Three problems in the monitored subjects window need fixing. Searching the insolvency (IR) list for text containing characters such as "*" or "[" does not find subjects whose names contain them literally; such text should match as plain characters. Importing identifiers while a single group is selected leaves the grid in the wrong state: it should show all groups again and offer no empty new row. Exporting VAT (DPH) subjects to CSV or XML can lose bank accounts of a subject at the edge of a large list. Every account must be exported.

The IR filter probably builds a LIKE expression from whatever the user types into filterBoxMIR. The existing test already covers "praha" against the address. A name such as "A*B [CZ]" shows the problem. If the typed text goes into the pattern unchanged, "*" in the middle of a pattern and an unclosed "[" are either read as pattern syntax or rejected as invalid patterns. Either way the search fails or finds the wrong rows. I want each wildcard and bracket character escaped before it reaches the expression, so the user's text is always taken literally. I will seed a third subject, ID 3 with IC 11111111 named "A*B [CZ]" in group 1. The grid is ordered by IC, so the unfiltered list begins with it. Then I filter once by "A*B" and once by a lone "[". Both must give exactly that one row. The lone bracket is the harsher case, because it is the input most likely to make the filter throw.

For the import, the current test never changes the group selector, so it cannot show what happens when a specific group is active. Setting comboBox1.SelectedIndex to 1 before clicking ImportIdentifiers exercises that path. The expected rows stay "00001234 Beta;12345678 Alfa", so the grid should return to all groups after the import. The part most likely to be broken is the AllowUserToAddRows flag. Selecting a group probably turns it on, and resetting the view after the import probably does not turn it off again. A new row in the all-groups view would have no group to go into. The test should assert that the flag is false after the import. The production fix is most likely in the import handler of MonitoredSubjectBase, or wherever the selector change handler sets the flag. The reset should go through the same path the selector uses, rather than setting the flag a second time somewhere else.

The DPH export reads subjects in pages of 1000. If the accounts are joined onto the subjects and the page boundary is counted in joined rows, a subject with several accounts can be split across pages. I will add subjects with IDs 2 to 1000, none with accounts except subject 1000, which gets two, '1000/0100' and '2000/0100'. Subject 1 already has one account. That gives 1001 joined rows, so the second account of subject 1000 falls just past the first page. The next page probably starts at the next subject, or skips past the one that was split, and that account is lost. The fix should page by subject and collect all accounts of each subject in that page. The alternative of just enlarging the page only moves the boundary.

The bulk inserts are built from an Enumerable range, and the accounts are appended to them. Subjects 2 to 999 have only DIC, name and group, which is enough for them to count toward the page. Keeping the seed data minimal keeps the test fast despite a thousand inserts.

The assertions should check '2000/0100' in both the CSV and the XML output, since the two writers may share the paging code or may not. The existing checks for CZ11223344, 19-123457/0100 and Gama stay as they are, so the first subject's data is still covered.

Other parts of this work, such as fixes for export queries that used to retry for ever, are tested elsewhere. Here I only need to make the window's search, import and export behave as described. The test expectations above are what keeps each of them from coming back.